The rack viewer component keeps its off-screen drawing in a private field called just `b`. Next to the other `m_`-prefixed fields, and in the same methods as a local `bb` brush, the name says nothing and is easy to misread. Its two `GetItemAt` overloads also store the result in a temporary and then return it. This is part of a wider readability cleanup across the mobile application. Give the buffer a descriptive name that follows the field convention, and make these methods read directly. No behaviour should change.

The control holds a Bitmap field named `b`. `SetSelectedWine` fills it: it calls `ClearBitmap`, allocates a Width×Height bitmap, gets a Graphics from it, clears to BackColor, has `m_cellarRenderer.Draw` render the rack and disposes the Graphics. `ClearBitmap` disposes the bitmap and nulls it. The paint handler's non-null branch blits it. When it is null, the handler shows "Chargement..." in orange, builds the bitmap the same way and blits it. All the other fields use the `m_` prefix (`m_rack`, `m_wine`, `m_sizeMode`). A one-letter `b` sitting next to the local SolidBrush `bb` is the kind of naming the rest of the sweep is fixing: `value_Change` becoming `Rack_Change`, `ITEMS_BY_ROW2`, `interial`.

I'm renaming the field to `m_buffer`. That fits the convention and says what the bitmap is, a cached back buffer for the rendered rack. I'll keep the rename mechanical and leave the duplicated build logic in `SetSelectedWine` and the paint path alone, even though it invites a shared helper. Pulling that out would change the paint path's order of operations: it draws the placeholder text, then builds, then blits, then disposes the Graphics. That is a behavioural refactor and doesn't belong in a pure cleanup. The field is private, so every use is in this class: the declaration, `ClearBitmap`, `SetSelectedWine` and the paint handler. I still need to catch every occurrence, including the `DrawImage` calls in both paint branches. A missed one should be caught by the compiler, unless a same-named `b` is in scope at that spot. Existing local names like `g` and `bb` are out of scope here.

The two `GetItemAt` overloads, the parameterless one using `m_lastClick` and the `Point` one, each assign to a local `item` and return it. I'll return `m_cellarRenderer.GetItemAt(...)` directly. The renderer already returns null when nothing is hit, and the docs say these methods return the RackItem or null, so callers see the same thing. Other files get the same treatment, such as the resource loader's `new Bitmap(st)` return.

Nothing changes behaviourally, so the check is that the project builds and the viewer acts as before. Selecting a wine should still redraw the buffer with that wine highlighted. The first paint with no buffer should still show the loading text and then the rack. Tapping a cell should still return the same RackItem, and tapping empty space should still return null. Resizing, or anything else that calls `ClearBitmap`, should still force a rebuild on the next paint.